Updating an installed game overwrites the player's own settings files, such as option.ini, which the server marks as excepted. Changing the game language and then updating silently reverts it. The update should leave excepted files alone. It should also not fail when the server's manifest has no files_for_delete entry.

Both the fast and the full comparison paths first hit a branch that sets need_update to false. Judging by the test scenario, that branch probably covers files the server excepts from updating. Then a separate, unconditional size check runs and sets need_update back to true whenever the local length differs from file_data.size. A settings file like option.ini changes size as soon as the player edits it, so the exception never holds and the file gets replaced. The smallest fix is to chain the size check onto that first branch with else-if, in both paths, so a file the exception covers skips the size and later checks. I still need to look at what the first condition tests exactly, for instance whether it also requires the file to exist locally.

Separately, the manifest's files_for_delete is read straight from the JSON and iterated. If the key is missing, the foreach runs over null and throws. Falling back to an empty JArray lets the counting loop simply run zero times. The test should change the game language, dirty readme.txt, and run a fast update. It should assert that only readme.txt is updated, with the served byte count and content, and that the language is still "en" afterwards.